The present hexa countdown is hard-coded to 10 seconds in three separate places in PresentHexaManager. Changing how long the present shows means editing each spot, and they can drift apart. The show duration should come from one shared, tunable setting.

Right now PresentHexaManager sets States._CURRENT_PRESENT_TIME to the literal 10 in three places. Start does it, Hide does it after CancelInvoke, and ResetRemainTime does it before writing the value into presentTime.text and starting the once-per-second decreaseTimeRemaining repeat. Each of these resets the countdown to the same duration, but nothing ties them together. A designer tweaking the timer could update one and miss another, leaving the displayed starting value out of step with the real reset.

I'll add a named duration next to _CURRENT_PRESENT_TIME in States and have all three sites assign from it, the same way the achievement thresholds are moving to StatesAchieve constants. I'm keeping it in States rather than adding a serialized field on this MonoBehaviour, because the current value already lives there and other code may read it. Behaviour stays identical as long as the new value is 10. A test should check that after Start, Hide or ResetRemainTime the current time equals the configured duration, and that after ResetRemainTime presentTime shows that number.